The end-drag handler in DragPancke places a new pancake using locals named a, a2 and b. The names say nothing about what they hold, so anyone reading the drop logic has to trace each one to learn which is the drop point, which is the spawned pancake and which is the button's rest position. I want these locals to have descriptive names so the placement and camera-zoom checks read clearly. Gameplay must not change in any way: same spawn point, same lift above the top piece, same sorting order, same zoom condition. This matters because the code is otherwise hard to maintain.

When a drag ends, the handler converts the button's screen position to world space and stores it in a. If MyPancakes is not empty and a.y is below the y of the last pancake in the list, it raises a.y to that pancake's y plus 0.5. It then recolours the PhysicPancake prefab with the player's colour, instantiates it at a.x and a.y with z 0, and holds the instance in a2. It sets a2's sortingOrder to Global.PanCakesNumber and adds a2 to MyPancakes. Next it resets the button, moves it back to storepos, and converts that position to world space as b. If the list has more than one entry and b.y minus the y of the second-to-last pancake is under 3, it calls GrowCamera.

The problem is readability, not behaviour. The names a, a2 and b hide three different roles: a drop point that can be clamped, a spawned GameObject, and a rest point used for the zoom test. The pattern of terse or misleading names shows up elsewhere too. Global has ojb, b, and an array called gameObject. Another file shadows transform with a local, and tapToPlay uses gameObject as a foreach variable. Those files are getting the same treatment alongside this one. So I am renaming in this file as well: dropPos for the clamped drop point, pancake for the instance (this matches the name Global's spawn coroutine will use), and restPos for the button's world position after it is put back.

I am also tempted to cache Camera.main.GetComponent<Global>() in a local and pull the repeated MyPancakes[Count - 1] lookup into a variable. That would cut the noise a lot. I am leaving it for now so the change stays a pure rename that can be checked just by reading it. Caching would move the point where Camera.main is resolved, and then the comparisons would need rechecking. The prefab recolouring, where the asset itself gets the colour rather than the instance, is odd, but it is outside this change.

For edge cases, the strict less-than in the clamp and the less-than-3 test in the zoom must keep their exact form. Both depend on which list indices they use: Count - 1 for the clamp and Count - 2 for the zoom, each guarded by a count check (greater than 0 and greater than 1). I need to make sure no use of a is missed. Those uses are the y test, the y assignment and the x and y in Instantiate. A leftover a would not compile, and no other local here has a similar name to catch it by mistake. The Chinese comment on the Add line stays as it is.

There is no logic to unit test, but a quick play session should still confirm the behaviour is unchanged. A drop below the top pancake should spawn 0.5 above it. Each new pancake should draw over the previous one. The camera should grow only when the rest position's y minus the second-to-last pancake's y is under 3. If the project has editor tests, a test of the clamp with the top at y 2.0 expecting a spawn at 2.5 would pin this down.